In the Central de Crédito, including an accredited individual (credenciado pessoa física) for someone who is already registered does not work end to end. The operator types the CPF, the form finds the existing person and asks whether to reuse that record. Answering yes should bring in her default address and phone, so that confirming saves the accredited against her existing person. Then the list should show the new entry, and deleting it should remove it. This path is common for people already in the system, and no test covers it, so breakage goes unnoticed.

The accredited form for individuals is made of several user controls: the natural-person data (cadPessoaFisica), address (cadPessoaEndereco), phone (cadPessoaFone) and user (cadUsuario). The page's setup gives each of them the Master. It does not tell the natural-person control which address and phone controls sit beside it. When the CPF search finds an existing person and the operator agrees to reuse her record, the natural-person control is probably the one that loads her data. That probably includes her default address and default phone. Without references to the sibling controls, it has nowhere to put them. The likely result is either an exception in the callback or an empty address and phone block, and then confirmation fails or stores an incomplete record.

The fix I prefer is in the page that hosts the controls. I assign cadPessoaFisica.ControlePessoaEndereco and ControlePessoaFone right after the Master assignments, pointing them at cadPessoaEndereco and cadPessoaFone. Those properties are probably already on the natural-person control, because other registration pages probably wire it the same way. That still needs a look to confirm. Wiring here keeps the reuse-existing-person logic in one place. The other option, having this page load the address and phone itself in response to the question, would duplicate that logic and drift from the other pages.

The test has to run the real flow through the browser helper, not call the business layer. First I seed a person, code 80, with a CPF, a TbCad_PessoaFisica row, one default address, one phone type and one default phone. I relax sql_mode and foreign key checks so that a minimal seed is enough. The test opens the list, clicks btnIncluir and pulls the form URL out of the addTab call. It puts the CPF in txtCPF and fires its TriggerClick. Then it answers the PerguntarCadastrarNovaPessoa question through the resourceManagerGenericoBase callback with aproveitarCadastroExistente set to true. The resource manager's client id prefix comes from the HTML, because the naming container path is not fixed.

Before confirming, the test fills txtRGDataEmissao, since that is probably a required field that the seed does not provide. It then clicks btnConfirmar and asserts three things. PaginaCadastro.Falha returns null. The HTML contains "destroy();", which is how the tab closes after a save. A single TbCad_Credenciado row exists for cPessoa 80, with code 1.

After that, the test reopens the list and expects "primaryKey:'1|'", so the entry is listed by its code. It deletes code 1 through ExcluirEListar and checks that the key is gone from the returned rows and that TbCad_Credenciado is empty. This covers the whole round trip of including, listing and deleting.

There are some edge cases. The person must keep her existing cPessoa and must not be duplicated. Checking cCredenciado by cPessoa = 80 pins that down. Empty address or phone data would probably show up as a failure on confirm, and the Falha assertions after each step catch it. Each step checks Falha, so a broken callback shows up at the step where it happens and not later as a vague failure on confirm.